The Apterus respawn test in InsectTests is brittle. It expects exactly 19 Apterus one frame after removing one, then exactly 20 after 70 seconds. It should instead check that a replacement appears around the respawn interval, without depending on exact population counts.

Right now the test takes one Apterus from npcs.victims, calls RemoveNpc on it, destroys it, and advances one frame. It then asserts the count is exactly 19, runs 70 seconds, and asserts exactly 20. Both exact numbers assume nothing else touches the Apterus population during that time. If another spawn or despawn happens, or Destroy only takes effect later, the assertions fail even when respawning works. The 70-second run also never shows that the respawn happens near the expected time rather than somewhere earlier.

I'll run the engine to 69.9 seconds and record the count there. Then I'll run another 0.2 seconds and assert the count has gone up. This targets the respawn happening around the 70-second mark instead of absolute totals. Because the test now only checks for an increase across a narrow window, the removal step and Count stay as they are.